Saving a presentation state to DICOM can fail silently. If writing the state fails but a series instance UID is set, the later insert's result hides the earlier failure. In every failure case the file is simply not written and no error reaches the caller. Any write failure should stop the save and report it with the file name and the underlying error text. Separately, ellipse annotations are stored as two bounding-box corners. They should be stored as the endpoints of the major and minor axes, the four-point form that other DICOM readers expect for ellipses.

In the save path, `_state.write(dataset, false)` assigns `condition`. If `SeriesInstanceUid` is non-empty, `putAndInsertString` then overwrites `condition` unconditionally. A bad write followed by a good insert therefore looks like success, and `saveFile` runs on a half-written dataset. Even when `condition` stays bad, the code just skips `saveFile` and returns normally, so callers never learn the save failed. I'll make the insert depend on `condition.good()` so the first failure is kept. Then, if `condition.bad()`, I'll throw an `InvalidDataException` that includes `fileName` and `condition.text()`. I'm keeping the existing `if (condition.good())` around `saveFile` as it is. It is redundant after the throw, but harmless. The throw sits inside the existing try, so I still need to check what the surrounding catch or finally does with it, and whether callers expect this method to throw.

For the ellipse, the graphic object currently gets two points, TopLeft and BottomRight. The DICOM ELLIPSE graphic type is defined by four points: the major-axis endpoints followed by the minor-axis endpoints. From the bounding box I compute the centre (cx, cy). The horizontal axis runs from (tl.X, cy) to (br.X, cy), and the vertical axis from (cx, tl.Y) to (cx, br.Y). Whichever has the larger absolute extent goes first. When width equals height (a circle), the `>=` puts the horizontal axis first, which is fine. Taking absolute values handles a box whose corners are reversed. `ReadGraphObjects` also accepts four points per its comment, so round-tripping should still work, though I should confirm it reconstructs the same box from axis endpoints. The `Concat` and `ToArray` calls need System.Linq in scope.

Tests should cover three things. A failing state write with a UID set should throw and leave no file. A wide ellipse and a tall ellipse should each save four points with the longer axis first. An ellipse saved and read back should keep its bounding box.